The generated controllers build every view element (table cells, rows, tables, spans, divs, radio buttons) by passing a null that is explicitly cast to string to the element's constructor. The cast is noise repeated across many generated files, and it ties the generated code to one particular constructor overload. It can also stop compiling if those constructors' parameters change. I want these constructions to pass a plain null and still build the same elements. The generated sources should stay readable, and the element constructors should be free to evolve without touching every controller.

Right now each lazy initializer checks whether its backing field is null and, if so, creates the element with a constructor call whose only argument is `(string)null`. It then sets Controller, Id, ParentElement and the other properties in an object initializer. The same pattern appears for MVCViewTableCell and MVCViewTableRow here, and for MVCViewTable, MVCViewSpan, MVCViewDiv and MVCViewRadioButton in the sibling generated controllers. Only the constructor argument matters. The initializer bodies and the create-once checks do not change.

A cast on a null literal like this usually exists because the compiler cannot choose between overloads. If a type has more than one single-parameter constructor taking a reference type, a bare null is ambiguous unless one parameter type converts implicitly to the other, and the cast selects the string one. So the cast only tells me how the constructors were shaped when the code was generated. It adds nothing at runtime. Probably the element constructors are being reshaped alongside this, so the string-typed selection is either redundant or no longer valid. I need to confirm that in the element classes rather than assume it.

I am choosing plain null over two alternatives. One is to keep the cast. The other is to switch every call to a parameterless constructor. Keeping the cast preserves the coupling I want to remove. Going parameterless would only work if every element type has such a constructor, and it would change which constructor runs, which could change defaults. Passing null to the single remaining overload keeps the call shape and the runtime argument identical while dropping the type annotation. That is the smallest change that still compiles once the constructors change.

The main edge case is ambiguity. For each of the element types touched, I have to check that exactly one single-argument constructor accepts null. If two remain, say one taking string and one taking an unrelated reference type, the plain null fails with an ambiguous-call error in every generated controller at once. Any non-nullable value-type overload is irrelevant because null cannot bind to it. I also want to be sure that no overload silently changes meaning, where null now binds to a constructor with different behaviour than the string one had.

Beyond these generated controllers, the code generator or template that emits these initializers probably also needs the same edit. Otherwise the next regeneration brings the cast back, and it may no longer compile. I should search the whole solution for remaining `(string)null` constructor calls on MVCView element types, including hand-written code, so nothing is left on the old form. The element classes' constructor declarations are the other piece that has to line up. I still need to look at them.

For tests, the first bar is that the solution builds with no ambiguous-call errors. Beyond that, a test should construct each affected element type with a null argument. It should assert that the result matches what the old string-null path produced: same default state, and Controller, Id and ParentElement set from the initializer. It should also check that calling an initializer twice returns the same instance. That pins down that the create-once behaviour and the parent links, such as a cell's ParentElement pointing at its row, are unaffected.